The file-existence checks in the invoice-template printing code are the odd ones out. Both the stale-list-file check and the stale temporary-file check pass bTesteExisteFichierTaille a log-target value, LogWithoutFileName, from the old set of overlapping EnumFileNameLog names. The rest of the billing DAO is moving to the standard No/Yes options with LocalBaseErreursLog. This code should follow the same convention, so any message from these checks goes to the local errors log like everywhere else.

In this file, szPathFileNameLoc is built from the local temporary-files path plus a file name. It is checked with ClassesDAO.Library.bTesteExisteFichierTaille, using EnumAffDialogException.No and EnumFileNameLog.LogWithoutFileName, and deleted if found. The dialog argument already uses the new No form. The log argument, though, still uses one of the old overlapping names; others elsewhere include Default, NoFileNameLog and AppliEnCours. Call sites elsewhere in the billing DAO are being moved to LocalBaseErreursLog. That is probably part of reducing these enums to a consistent set, and this file has to follow or it may fail to compile.

I'm replacing the log argument with LocalBaseErreursLog in both places, the list-file check and the szBufferLoc temp-file check, and leaving the dialog argument and the Kill logic alone. I'm not choosing a per-site variant, because the point is one standard destination.

One edge case matters: if LogWithoutFileName previously meant "log but omit the file name", the message content may change. That needs a look in bTesteExisteFichierTaille's handling. A test should pin down that a pre-existing stale file is still detected and deleted before the file is reopened in Output mode, with no dialog shown. It should also check that a missing file produces at most a log entry in the local errors log.